Lights in the Stellar adapter handle their world placement on their own, apart from the other scene items. Lights should be treated as world-transformable like those items, so every item gets its placement one consistent way and the per-light copy can go.

Today IStellarVizLight derives only from IStellarVizSceneItem. The light file, and several sibling data files, import math, base extensions, Stellar helpers and the UDrive raytrace extension, and some alias ITransform. That suggests each type works out its world transform itself with those helpers. I want the light contract to declare IWorldTransformable, so callers can treat lights like any other item whose world transform is managed. The transform handling probably then lives behind that interface rather than in each file.

I could keep the per-light helper calls and only add the interface. But that would leave two ways to place a light, and they might not agree. Once the light relies on the shared contract, those imports are unused. So I drop Extensions, Math, Helpers and the UDrive extension here, and the matching imports and ITransform aliases in the sibling data files. I still need to check that every light implementation satisfies the new interface and compiles. A test should declare a scene with a light and check that the light's world placement reaches the engine correctly, including when a parent instance is moved.